Sync currently reports success and uploads local data in two bad cases. One is when looking up the remote file fails for any reason, such as a refused token. The other is when merging the remote copy fails. Either way the remote data can be overwritten. Only a genuinely missing remote file should count as "no file". Any other lookup failure, and any failed merge, should fail the sync and leave the remote file untouched.

Right now the lookup through OneDriveClient.Current.GetItemByPath sits in a bare catch. Every exception sets fileItem to null, and the sync then behaves as if no remote file exists. An auth or network failure therefore looks the same as "first sync". Separately, after _taskService.MergeData(imported), importSuccess is set to true whatever the result, so a failed merge is only logged and the upload still goes ahead. I'll narrow the catch to InvalidOperationException whose Message is "404". The client change makes the thrown message fall back to the numeric status code when there's no error message. I'll also assign importSuccess = result.

I'm matching on the message text and not adding a new exception type. That keeps the client's existing throw as it is. The catch can only recognise a 404 if no more specific error message comes back for it, and I should check that. Tests should pin two things. First, a token cleared during stage 1 fails the sync and leaves the remote ETag unchanged. Second, an unmergeable remote, such as a newer category that differs from ours only in case, returns false and is not replaced.